The unit HUD shows a unit's activities, health and armour, but nothing tells the player when a fire or armour bonus may apply to that unit. Players should see a bonus icon above each unit, sized by how likely the bonus is to apply. Penalties should not show.

BonusManager already keeps a map of Bonuses. Each bonus carries an optional FireBonus or ArmourBonus, an IsPenalty flag and an Applicability whose CheckBonus(unit) gives a chance. GetFireBonus applies those bonuses to damage, but nothing asks what applies to a given unit. The indicator needs one number per kind, so I will add a query that takes a unit and a BonusIndicator kind. It skips penalties, skips entries whose Applicability is null, treats Armour as "has ArmourBonus" and any other kind as "has FireBonus", and returns the highest chance, starting at 0. Taking the maximum rather than combining the chances keeps the value within 0 to 1 and matches "the best chance the unit gets."

UnitIndicator will poll this each frame for both kinds. It sends IndicatorManager.SetBonus only when the value changes, so a 0 means no icon. The polling runs before the DamageController null check, so units without one still get their bonus icons. A test should check that a unit inside a bonus's applicability shows the icon and that a penalty never does.